When the BAR zooms back out, mouse sensitivity climbs by a fixed fraction of the sensitivity range per step. That can differ from the step used elsewhere, so sensitivity may not return cleanly to its unzoomed value. Zoom-out should restore sensitivity consistently.

In the zoom-out branch of weapon_manager_BAR, each step adds (maxSens - minSens)/20 to SnDelegate.sensitivityX and SnDelegate_main.sensitivityY while targetingFOV grows by r. The comment says the rise is linear because zoom-out has no tormoz factor. That hard-coded twentieth is the problem. If the step count or range handling elsewhere uses a different increment, the sensitivity drifts away from where it started after a zoom cycle. I'll add delta_sens to both axes instead, so one per-step value drives the change. I still need to check that delta_sens is set before this branch runs and holds the intended step. I'm keeping the rise linear, as the comment describes, rather than adding a braking curve.

While I'm here, I'll drop the stray semicolon after the reload block in both weapon_manager_BAR and weapon_manager. It is an empty statement and changes nothing. A test should zoom in and then fully out, and check that sensitivityX and sensitivityY end where they began, on both axes.